The module start-up and shutdown state in Module1 is hard to follow. The user counter, the per-process and native initialization flags, the "this module started native" flag, the module exit-list pointers and the helper that reports whether native start-up is done all have short, meaningless names. Readers have to keep the doc comments open to know what any line means, and the start-up tests read like puzzles. I want every one of these members to carry a name that says what it is. Behaviour should stay exactly the same, and the tests should read as plain statements about module lifecycle.

Right now the start-up tests reach straight into Module1's internal statics. They read afu as the number of module users. They use afr for "per-process part initialized", aft for "native part initialized" and afx for "this module ran native start-up itself, so exit must run _cexit". They compare age against agf as the begin and end of the module exit list, and call axt() to ask whether native start-up has finished. The only place these meanings are written down is the summary comments on the fields. Elsewhere in Module1 the same problem runs through awn, awo, awq, axs and ajk.

None of this is a behaviour bug. The code works, but it cannot be read. In AFailedStepUnwindsTheCountAndReportsItsStagedMessage, for example, the test sets __native_startup_state to initializing and clears aft and afr to force a failed start. Unless you already know what those two letters stand for, you cannot tell why that produces the "default appdomain" failure message. The same goes for the domain-unload test that sets afx and afu = 1 before expecting a full teardown.

I am renaming outright. I could add descriptive properties as aliases over the old fields, but that leaves two names for one piece of state and keeps the opaque ones alive in the partials. The fields are internal and the tests already touch them directly, so a rename is the direct fix. The names I pick are userCount, perProcessInitialized, nativeInitialized and nativeStartedHere. The exit-list pointers become __onexitbegin_m and __onexitend_m, which matches the __onexitbegin_app_domain and __onexitend_app_domain pair the tests already compare. axt() becomes IsNativeStartupDone(). Its declaration probably sits in another Module1 partial and needs checking to confirm it is just a rename.

The rest has to move with it. That covers the field declarations and the helpers, which become HasPerProcess, HasNative, InitializeNativeAndPerProcess and RunNativeStartup. It also covers RegisterExitHandler's target, which becomes DestroyTheApp, and NeedsModuleInitialization. The doc comments name these members in prose, including the file header's mention of "a shared counter afu", so those have to be rewritten too, or they will point at names that no longer exist. I should search the whole project for any remaining references, because a missed one is a compile error rather than a silent fault.

For the tests, every assertion keeps its expected value and only the names change. Two spots need care. In the failing-step test, the finally block restores the native-initialized flag, and it must restore the renamed field, not a stale one. That is the cleanup that lets later tests in the same process start normally. In the unload test, userCount must end at 0 and both perProcessInitialized and nativeStartedHere must end false. The startup state must return to uninitialized, and the test then re-initializes and checks IsNativeStartupDone().

What the tests should continue to pin down is unchanged. Initialization raises the user count by one and enables the exit callback. It leaves both exit lists non-empty. A failed step restores the count and surfaces the staged message with an InvalidOperationException inside. DomainUnload does nothing while the callback is disabled and acts only once when it is enabled. If the renamed suite passes with the same expectations, that is the evidence the rename changed nothing.